The fade and phrase steps of the compressor read and write their per-phase statistics through bare array positions such as 2, 3 and 4. Nothing ties a number to a phase, so a reader cannot tell which slot belongs to fade, phrase or segment, and any reordering of the phases would silently corrupt the stats grids. Please make every access to the phase statistics in these two steps name its phase explicitly, so the code reads clearly and stays correct if the phase list changes. The results shown in the grids must not change.

Right now the fade step and the phrase step keep their running totals in `phaseStats`, indexed by literal integers. The fade step zeroes `phaseStats[3]`. It adds the lead-in and lead-out windows at the peak amplitude `h` and accumulates the middle windows' `fadeAmplit`. It then calls `CalcStats` on slot 3 and passes slots 3 and 2 to `EnableGrid` for `fadeGrid`. The phrase step does the same with slot 4. When there is no phrase duration, it copies max and sum from slot 3. Both steps then compare against the previous slot in `EnableGrid`. The code already has a `Phase` enum; the guard `phaseProgress != Phase.SEGMENT` uses it. So the phases have names, but the array ignores them.

The problem is only about meaning and maintenance. A reader has to work out that 3 means fade, 4 means phrase and 2 means segment. The "previous phase" argument to `EnableGrid` is easy to get wrong by one. If someone inserts or reorders a phase, every literal has to be found and shifted by hand, and nothing fails loudly if one is missed.

I'll index with the enum cast to int: `(int)Phase.FADE`, `(int)Phase.PHRASE`, and `(int)Phase.SEGMENT` for the baseline that fade compares against. That keeps the array and every other signature exactly as they are. I could replace the array with a dictionary keyed by `Phase`, or add an indexer or helper that takes a `Phase`. But `CalcStats` takes its argument by `ref`, which works naturally on an array element and less so through a dictionary or property. Either alternative would also ripple into every other phase's code. The cast is verbose, but it is local and has no effect on behaviour.

This is only correct if the enum's underlying values line up with the slots the code uses today: SEGMENT at 2, FADE at 3, PHRASE at 4. Before touching anything I need to check the `Phase` declaration for its order and any explicit values. I also need to check that `phaseStats` is sized from it, or at least large enough for PHRASE. If the enum starts somewhere else or has a gap, the cast would quietly move data into the wrong slot. That is exactly the kind of bug this cleanup is meant to prevent. The no-phrase-duration branch copies from FADE into PHRASE, and the fade grid compares against SEGMENT. Both pairings must stay as they are now, only named.

Other phases in this file probably still use literal indices such as 0 and 1 elsewhere. They still need a look and should get the same treatment for consistency, though nothing forces it here. Nothing else should need to change. The local counters such as `winsWithTransients`, `fadeInEnd` and `fadeOutStart`, and the percentage text in `phraseWinChangedEdit`, do not depend on the index. `CalcStats` and `EnableGrid` keep the same parameters.

A test should run the whole pipeline on a fixed input. It should assert that the max, sum and derived values in the fade and phrase grids match what the literal-index version produced. One case should use a zero phrase duration, so the carried-over fade stats are covered. Another should exercise lead-in and lead-out, so the peak-filled windows land in the fade sum. A small check that `(int)Phase.SEGMENT`, `(int)Phase.FADE` and `(int)Phase.PHRASE` are consecutive and within the array's length would catch a future reordering early.